The classic-modes tests carry their own Guillotine achievement test, which checks the exact unlocked IDs after each of ten dodges and the persisted success count. The leaderboard tests already drive Guillotine dodges to the same achievements. Keeping both means every change to achievement behaviour has to be updated twice. Guillotine achievement coverage should live in one place only.

Right now `GuillotineSecondFifthAndTenthDodgeUnlockAchievements` starts Guillition mode and clicks `GameServices RequestManager Settings`. It then dodges ten times with a two-second wait after each. It expects `PlayGameServices.UnlockedAchievements` to grow at dodges 2, 5 and 10 with `ACHIEVEMENT_ID_PLACEHOLDER_3`, `_2` and `_1`. At the end it checks that `successCount` and the `GuillotineSuccessCount` pref are both 10. The leaderboard test `GuillotineAndSawDodgesAndTheSawUnlockRecordAchievements` now always signs in. It asserts the whole ordered achievement list, which starts with those same three IDs, and I'm adding a check there that the pref equals `successCount`. With that, the classic-modes test mostly repeats coverage, so I'm deleting it rather than keeping two copies in step.

What the suite loses is the step-by-step check after each dodge. The ordered final list still pins which IDs unlock and in what order, and I'm accepting that trade. `List<string>` was probably the only use of `System.Collections.Generic` in this file, so that using goes too. I still need to confirm nothing else in the file needs it. The remaining Guillotine unlock test, which checks the Fun Mode banner and the mode switch, stays as it is.